The form dialog tests and the main form tests each carry their own private copies of the same two INI-reading helpers: one reads a single key, the other lists a section's keys. Keep a single shared version so the copies cannot drift apart and new test classes can reuse them.

Right now FormDialogyTest and FormWmsMainTest each declare a private static Cti, which wraps Ini.ReadFromIni with an empty default and false, and a private static Klice, which fills a list through Ini.ReadSectFromIni and returns it as an array. The bodies are identical. I want them in one place. The static Okna class already acts as the shared scenario helper in the Tests.WmsTree2 namespace, so I'll make both helpers public there. Each test class then imports them with `using static Tests.WmsTree2.Okna`. That way the call sites keep the bare Cti and Klice names and none of the test bodies need to change.

Inside Okna I'll refer to Ini through the fully qualified global::CyraDex.Lib name. That avoids any ambiguity over Ini and avoids depending on which usings that file has. Both helpers must behave exactly as before: the same empty default, the same false flag, and the section keys in the order ReadSectFromIni returns them. There is nothing new to test. The existing form tests compiling and passing unchanged is the check.